The bridge client tests in the WorldEvolution.Tests.Unity namespace do not build reliably: references to the Unity game assembly's BridgeClient and BridgeCommand types are ambiguous with, or captured by, the test namespace itself. The tests should resolve those types unambiguously so the bridge round-trip and command serialization checks compile and run again.

The file brings the game assembly in through the unity extern alias and then names it with a using alias called Unity. The tests live in the namespace WorldEvolution.Tests.Unity, so when I write Unity.BridgeClient or Unity.BridgeCommand, name lookup probably walks the enclosing namespaces first. It finds the Unity namespace under WorldEvolution.Tests before it ever reaches the file-level alias, and then looks for a BridgeClient there that does not exist, or at least leaves the reader unsure which Unity is meant. I could rename the test namespace, but that moves every test in the folder and changes test discovery names. Fully qualifying each use with unity:: is noisier. Renaming the alias to Game is the smallest change that can no longer collide with a namespace segment.

All uses go through the alias: the BridgeClient construction, the static CommandLine call and the BridgeCommand initializer. Each one needs the new name. Other test files in the same namespace probably use the same alias pattern and need the same rename, which I still have to check. No behavior changes, so the existing assertions stay the guard. They check that ReadLine returns the world snapshot and that CommandLine writes id "3" and elapsedMonth 0.